The charges filter on this billing screen uses the status options TODAS, CONFIRMADA and COBRADAS, and matches charges by comparing JobStatus to the option's name as text. Users want the shared All / With price / Without price choices that the other billing screens now offer, so filtering by price behaves the same everywhere.

Right now the switch on enumSelected treats TODAS as "show everything". CONFIRMADA keeps rows whose JobStatus text equals "CONFIRMADA". The default branch, which takes COBRADAS and any other value, keeps rows equal to "COBRADAS". The match depends on the status strings being exactly those enum names. It also doesn't fit the price-based options the other billing forms are moving to. I'm mapping All to an always-true predicate, WithPrice to DelegateCache.Instance.HasPricedPendingCharge, and the default branch (WithoutPrice and anything unknown) to HasZeroPriceCharge. Reusing the cached delegates keeps this predicate consistent with some of the other forms, which use cached delegates too. Writing fresh lambdas here would let them drift apart.

Other things to handle: the stale comment about comparing against enum names goes, and the default comment now names WithoutPrice. The combo that feeds enumSelected probably needs checking so it lists the new members. A test should cover three cases: All keeps every row, WithPrice keeps only pending charges with a non-zero price, and WithoutPrice keeps only zero-price charges.